The player test class covers death and the trail, but several other parts of the bird's behaviour have no tests. Nothing pins down the shield (draw order and glow fades), the gate swinging when the player passes through, how the bird turns for each heat state, or the rule that the heat event fires only when the state actually changes. Other test classes also need to read a sprite's alpha, so that check should be shared by all scene tests instead of living privately in the player tests. Coverage of these behaviours would catch regressions in timing-sensitive visuals.

The player test class currently defines its own private static Alpha helper that reads a SpriteRenderer's colour alpha by object name. The enemy and visual tests need the same check, for EnemyTrail, EnemyGlow and Title. Keeping a private copy here would duplicate logic that belongs in the shared SceneTest base. I'm removing the local helper and relying on a shared one, probably on SceneTest. That still needs a check, along with whatever helper I use for reading a transform's angle.

For the shield test, I first run the scene long enough for the trail glow to be fully visible under Heating: alpha 1 after 0.85 seconds. Then I raise the shield. The Player sprite's sortingOrder should jump to 2 immediately, not after a frame. After 0.1 seconds the TrailGlow should be at 0 and the Shield at 1. Dropping the shield should put sortingOrder back to 1 at once. The shield fade is what I most want to observe as gradual. After 0.25 seconds its alpha should sit strictly between 0.05 and 0.95, and 0.3 seconds later it should be exactly 0. That separates a real fade from an instant hide.

For the gate, the important edge case is the filter on who enters the trigger. The Bomb touching GateTriggerRight must leave the gate at 0 degrees. Only the player's collider should swing it, to 45 degrees within 0.3 seconds. Entering GateTriggerLeft should swing it the other way. A midway check after 0.1 seconds, inside ±44, proves the swing is animated. The final value after a further 0.2 seconds should be -45.

Rotation is the most stateful part. A heat change before the game is on, such as Zombie right after the first frame, must not turn the bird. Its angle should stay 0 after a full second. Once the game has started through ToStartGame and DelayedStartGame, the RotatePlayer component should be enabled. Heating should tilt the bird gradually, somewhere in 1–29 degrees at 0.75 seconds and exactly 30 after 0.8 more. Switching to Overheat should reset the angle to 0 on the same call and reach 60 within 0.3 seconds. Invulnerability should bring the bird back to 0 within 0.25 seconds. These bounds are loose on purpose mid-tween and exact at the settled values, so easing details can change without breaking the test.

Finally, I want a direct test that TriggerOnHeating is deduplicated, since the rotation and glow tests lean on it. Subscribing to OnHeating, firing Heating twice should count one notification, and a switch to Standard should make it two. If the event fired on every call, repeated heat updates would restart the tweens and the timing assertions above would become fragile. Pinning that contract keeps failures easy to place.